In the stage editor, placing a 2×2 multi-cell piece (such as JewelTree_A) on the rightmost column of the board wraps its right-hand parts onto the first column of the next rows instead of leaving them off. Pieces near the right edge should place only the parts that actually fit on the board. Also, the editor's info text does not refresh after placing or deleting etc items, so it shows stale information until something else updates it.

When a multi-cell piece is set, the code fills a 2×2 block from the anchor. It fetches neighbours with GetEBoard at INDEX + 1 (right), INDEX + 9 (below) and INDEX + 10 (below-right), so rows are 9 cells wide. GetEBoard is null-checked, which handles the bottom edge, but not the right edge. On the last column, INDEX + 1 is a real cell: the first cell of the next row. INDEX + 10 is likewise a real cell further down on the left. So the piece's right half lands on the far side of the board instead of being dropped.

The fix I want is to skip the right-hand lookups when the anchor is on the last column. I'll guard tmp1 and tmp3 with this.X < 8, which means X is 0-based and 8 is the last of 9 columns, and set them to null otherwise. The existing null checks then skip those parts, just as they do at the bottom edge. tmp2 still goes straight down and needs no column check. I'll apply this in both cases that do the 2×2 fill, including JewelTree_A, and update the comment so it matches. I could try to catch wrapping inside GetEBoard, but it only receives an index and has no idea of direction. The caller knows the offset, so the check belongs here.

Separately, DeleteEtc and the etc-setting method just before it change the board without refreshing the summary, so each should end with Edit_Mgr.TextInfoUpdate(). Tests should check that a 2×2 piece on column 8 fills only the anchor and the cell below it, with nothing on the next row's column 0. A piece on columns 0 to 7 should still fill all four cells. The info text should change after setting or deleting an etc item.